Every scene-building class for the test scenes carries its own private copy of small helpers for making a child object, a label, a picture or a button. The copies differ slightly in signature and behaviour. Scene code should share one set of these building pieces, so each scene stays short and behaves the same way.

Test101Scene ends with private static Make and Label helpers. Make creates a named GameObject and parents it with SetParent(parent, false). Label adds a Text with optional text. SettingsPanelScene, ScreenTestScene and QuarterRecapScene each keep near-identical copies. Those drift: ScreenTestScene's Make takes an active flag, its Click returns a GameObject, and QuarterRecapScene names them Node, Txt, Img and Btn. I am pulling them into one shared static class and importing it with a using static directive, so call sites in this file such as Make("Debris", ring.transform) and Label keep compiling unchanged.

Extending one scene's helpers instead would keep the duplication. The shared Make needs an active parameter that defaults to true, so existing two-argument calls still produce active objects. The shared Click returns Button, so ScreenTestScene callers add .gameObject. The other scene files change alongside this one. A test should confirm the built objects keep their names and parents, and that Debris still ends up inactive.